The result windows in the Geo tool still use the designer's default control names. The list view on the Rate form ("Quantitative composition") is called listView1. So are the list views on Statistics, Roundness and the main results form, and one button there is button1. Code that fills these lists is hard to read because nothing says which table it touches. I want each list view, and that button, to have a name that says what it shows or does. The forms must look and behave exactly as they do now.

On the Rate form, InitializeComponent creates a ListView field named listView1 and gives it six columns: chType and chT1 through chT5. It is set to FullRowSelect, GridLines and Details view, placed at (12, 12) with size 576×276 and TabIndex 1, and added to the form's Controls. Its Name property is also the string "listView1". The other result forms follow the same pattern. Statistics, Roundness and the results form each have their own listView1, and the results form also has a button1. Nothing is broken. The generic names just make the code-behind hard to follow, especially since several forms share the same field name.

I'll rename the Rate list view to lvRate, and the others to lvStatistics, lvRoundness and lvResults. The lv prefix matches the existing habit of short prefixes such as ch for column headers, cb, lbl and btn. On the results form, button1 becomes btnCopy. On each form I change the field declaration, the constructor call, every property assignment, the Controls.Add call and the designer comment header. I also update the Name string so the designer and the runtime control name agree. I could add a wrapper property and leave the field alone, but that keeps the meaningless name and adds indirection for no gain. A real rename through the designer keeps everything consistent.

Every property value stays the same: location, size, columns, tab index, view mode and, on the results form, VirtualListSize 10. Only the identifiers change. The code-behind files probably refer to listView1 and button1 when filling the lists or wiring the copy button's click handler. Those references need a look and must be renamed too, or the build fails. A check should confirm that the project compiles and that each form still opens with the same columns and data. Any lookup by control name string would also need updating, so that is worth a search.